Each repository class in the Repozytoria namespace names its private database field differently, with short names like mv, rb, mn and nh that say nothing about what they hold. Anyone reading or editing PokojoweRepo, RachunkiRepo, KorektyRepo, RezerwacjeRepo and similar classes has to check the constructor to learn that the field is just the injected Baza. Please give this field one consistent, descriptive name that matches the underscore style already used for other private fields, across all the repositories. Nothing about queries or behaviour should change. The aim is code that is easier to read and review.

In PokojoweRepo the injected Baza lives in a private field called mv, assigned in the expression-bodied constructor. Every data access in the class goes through it: UtworzTabele runs its CREATE TABLE IF NOT EXISTS statements with mv.Wykonaj. Pokojowe, SprawdzPin and the day plan read with mv.Zapytanie. The PIN upsert uses mv.SkalarLong, and starting work and filing reports insert with mv.Wstaw. The same class already has a private flag named _utworzone, so the file mixes two conventions. The sibling repositories do the same with their own short names: rb in RachunkiRepo, mn in KorektyRepo, nh in RezerwacjeRepo. None of these names tells a reader anything, and each file makes you look up what it means.

I want one name everywhere, and _baza fits best. It follows the underscore-prefixed camelCase already used by _utworzone. It is also the Polish word the constructor parameter already uses, baza, so the assignment reads naturally as _baza = baza. Another option is to drop the field and switch to a primary constructor, but that would change how each class is put together and would mix a structural change into what should be a plain rename. Renaming the parameter instead and keeping short field names would not fix anything.

This is a rename only. Every SQL string, parameter object and call order stays exactly as it is. In PokojoweRepo I also leave the field's modifiers alone: it is declared as private Baza without readonly, while the other repositories already have readonly. Making it readonly would probably be harmless, since only the constructor assigns it, but I keep this change purely about the name so the review stays trivial.

The only real risk is missing an occurrence. Every member that touches the database has to move over: the schema setup, the attendant list and PIN handling, the day plan with its five queries, assignment and its removal, starting and finishing work, marking a room for cleaning, reports and their resolve and reopen actions, and the statistics queries. There are also spots where the field is passed on rather than called. In KorektyRepo the storno path builds new KasaRepo(mn), and that argument has to become _baza as well. The compiler will catch any leftover reference, because the old names stop existing. What it won't catch is something that looks up fields by name through reflection or a serializer, and I should search the project for that. Such lookups are probably unlikely for a private repository field, but it needs a look.

Other repositories in the folder probably follow the same pattern with their own abbreviations. I'll go through all of them so the convention holds across the whole namespace. Doing only some of them would leave the same inconsistency I'm trying to remove.

Since behaviour does not change, no new tests are needed. The existing suite around these repositories should pass unchanged: PIN checks for unknown, inactive or non-'P' ids, the single assignment per room and day, finishing work with and without an open record, and the report counts. A clean build plus that suite passing is the evidence I want. A search for the old field names across the project should then come back empty.